When the form sets the fine start X/Y controls' minimum to 1 during setup, any resulting value clamp fires their ValueChanged handlers, which act on the fine-view selection too early. Setting up the limits should not trigger those side effects.

Right now, after updating the work image labels and focusing PictureBoxMM, the code sets NUDStartXFine.Minimum and NUDStartYFine.Minimum to 1. If either control currently holds a value below 1, raising the minimum clamps the value, and that raises ValueChanged. NUDStartXFine_ValueChanged and NUDStartYFine_ValueChanged then run mid-initialisation. They probably redraw or reposition the fine view based on state that isn't fully set up yet. The nearby comment shows the same concern is already handled for PanelFine_SizeChanged, where the handler is detached around a resize.

I'll follow that pattern. I'll detach the two ValueChanged handlers with RemoveHandler, set both minimums, and then reattach them with AddHandler. A suppression flag inside the handlers would also work, but it spreads state into every handler. Matching the existing detach approach keeps things consistent.

NUDHeightFine and NUDWidthFine also get their minimum set here. I still need to check whether their handlers have the same problem.

The handlers must be wired somewhere for RemoveHandler to work, probably through Handles clauses. If a Handles clause is in use, AddHandler reattaches the same method, so each handler still runs exactly once per change.

A test should do two things. First, start with a start value of 0, run this setup, and check that the fine handlers don't fire. Second, check that they do fire on later user edits.